After setting Super Resolution, the set handler reads the resulting state back using its own private copy of the native read call, with its own logging and result mapping. This duplicates the existing read path, so the two can drift apart in behaviour or error reporting. The state returned after a set should be exactly what a normal "get Super Resolution" request would return.

Right now the set handler calls EnableSuperResolution. On a failing HRESULT it returns SuperResolutionResponse.FromHResult. On success it declares a second DllImport, bound to the native IsSuperResolutionEnabled entry point under the name GetSuperResolution, calls it with two ref ints, and builds the response itself with FromResult(isEnabled == 1, isActive == 1). A failing HRESULT from that read is logged and returned through FromHResult. That logic probably repeats what GetSuperResolutionMessageHandler already does for get requests. Keeping two copies means a fix to how state is interpreted or logged has to be made twice.

I'll have the set handler keep a private GetSuperResolutionMessageHandler instance and, after a successful enable, return its Handle(new GetSuperResolutionMessage()). Then I can drop the extra P/Invoke from this handler. I'm choosing this over pulling the native call into a shared static helper because the get handler already owns the whole path from request to response, including how failures are mapped. I still need to check that the get handler has a parameterless constructor, that it catches its own exceptions (the surrounding try/catch here would cover them anyway), and that its response matches the old one for both success and failure HRESULTs. The "SetSuperResolution completed successfully" debug line goes away. A test should check that a set followed by the read-back gives the same response as a plain get request, and that a failed enable still returns FromHResult without reading the state back.